When a project uses an arakat (mezzanine) rigid MAB1 connection on its own, the rigid behaviour factor RRigid is never set to 7. Only the complete-rigid and the arakat-and-roof rigid options trigger it. The arakat-only rigid case should be recognised too, so the seismic factor is correct.

The else-if branch that sets ProjectGlobalTTPLAKKonsol.RRigid to 7 is meant to fire for any rigid MAB1 connection type. Right now it checks isCompleteRigidConnectionMAB1 twice and isCompleteArakatVeCatiRigidConnectionMAB1 once. The duplicated operand is almost certainly a copy-paste slip. Because of it, a project where only isArakatRigidConnectionMAB1 is set falls through this branch. RRigid then keeps whatever value it had or gets set by a later branch, and that skews any calculation that depends on it.

The fix is to swap the first duplicate for isArakatRigidConnectionMAB1. That keeps the three-way OR for the three rigid variants and leaves the preceding mafsal branch that sets RMafsallı to 3 untouched. I considered only deleting the duplicate, but that would still miss the arakat case. I should confirm that isArakatRigidConnectionMAB1 exists on ProjectGlobalTTPLAKKonsol and is really set when the user picks that option. A test should select only the arakat rigid option and expect RRigid to equal 7. The existing complete and arakat-and-roof rigid cases should still give 7, and a mafsal selection should still take the first branch.